The snake AI's wander state is hard to read. Its fields and locals carry vague names: a plain `timer` that actually drives the periodic re-roll of the look-at point, and `didRotate` and `didRotate2`, which do not say what was avoided. `Enter` also fetches the head transform and never uses it. The collect-energy state uses the same vague naming. I'd like both states to say what each value means, with the dead lookup gone and no change to how the snakes behave.

In the wander state, `Enter` registers two timers. One fires once after `switchToCollectEnergyAfter` and hands control to `collectEnergyState`. The other repeats every `changeDecisionEvery` and calls `RandomizePointToLookAt`. Only the first has a meaningful name, `collectEnergyTimer`; the repeating one is just `timer`, and `Exit` cancels both. `Enter` also pulls `head` from `snakeAIModule.snakeRefsCore.snakeModule.GetHead()` into a local that nothing reads. `Execute` stores the results of `RotateAwayFromOtherSnakes` and `RotateAwayFromWalls` in `didRotate` and `didRotate2`, and the "2" hides the priority: snakes are checked first, walls second.

I'm renaming rather than restructuring. The order of checks, the early returns and the re-randomizing after an avoidance turn all stay the same. The repeating timer becomes `decisionTimer`, which matches the `changeDecisionEvery` field. The two rotation flags become `rotatedAwayFromSnakes` and `rotatedAwayFromWalls`. Removing the unused `head` local is safe as long as `GetHead` has no side effects worth keeping; it reads as a getter, but I'll double-check before dropping the call.

The collect-energy state has the same `didRotate`/`didRotate2` pattern, so it gets the same two names to keep both states consistent. Its `didReachDestinationMethod` local becomes `isAtDestination`, which keeps it distinct from the latched `reachedDestination` field. All of these are locals, plus a private field whose only uses are the `Timer.Register` assignment and the `Timer.Cancel` in `Exit`, so nothing outside these files should need to change. Behaviour is unchanged, so the only thing to confirm is that it compiles and that wander and collect still switch and avoid as before in play mode.